The bulk edit grid's view model has fallen behind the column, formula and sheet vocabulary used by the rest of the bulk edit feature. It still refers to columns, groups, value kinds, formula span and fault kinds, and sheet column options that have since been renamed or no longer exist, so it probably no longer builds. It should use the current names and drop the special cases for columns that are gone. Formula aliases, highlighting, column sets, pack limits, editors, alignment and default widths should all behave as they do today for the columns that remain.

Today the view model still speaks the old vocabulary. The formula aliases switch on SellingPrice, MinimumPrice and CostPrice. Formula highlighting checks FormulaSpanKind.UnknownReference and Reference and paints SheetFormulaTone.Fault. The typing-in-progress suppression compares against FormulaFaultKind.Malformed. HasPackColumns looks for BulkEditColumnGroup.Packaging. The reason column uses the Inventory group and a StockReason width key. The current column set enums and helpers use different names, and the set definitions list columns such as SalePrice, MinPrice, Cost, OnHand, PreferredSupplier and SupplierCode. Each old name needs mapping to its present counterpart without changing the meaning.

The mappings are mostly one-to-one. The only one that needs thought is the fault check. The rule is that a fault caused by a missing closing brace is not reported while a reference is still open, and an unknown-column fault is still reported. The malformed case is now called Unreadable, and the later ternary already maps anything other than UnknownColumn to FormulaProblemKind.Unreadable, so the suppression should compare against FormulaFaultKind.Unreadable. On the span side, the unknown kind at the caret is skipped, resolved spans get the Reference tone, and everything else gets the Error tone.

BulkEditColumnSets.Columns now returns a nullable list, and Everything maps to null. The two call sites here only pass "finish_new" and "packs". Both are defined with explicit column lists, so a null-forgiving operator is honest there, and I would rather not add a fallback branch that can never run. BulkEditColumnSetChoice takes Shipped instead of builtIn. SheetColumn now takes Header, Group, Width, Align, Editor and HeaderLocked, and has no missingMarker. For the read-only case, HeaderLocked gets what readOnly used to get, which is true when the editor is None.

The reason column has no spec of its own, but its width still has to be remembered. StockReason is gone, so I will key it on OnHand with Guid.Empty and hold that key in a named static field. Then the choice is written down once and the comment can explain it. I still need to check that no OnHand spec is ever built with an empty qualifier; otherwise the reason column and the on-hand column would share a stored width.

Several special cases refer to columns that no longer exist. SellingMethod is forced to a number editor and end alignment, and PiecesPerStock and PharmacyCode are forced to a choice editor. DefaultWidth has entries for RoomName, Notes, InvoicedLineRef, WarrantyPeriod, ConversionFactor and others. These all go. Surviving columns are renamed where they have a counterpart: ShelfLocation, PreferredSupplier, ReceiptName, Kind, Barcode and SupplierCode. The Decimal value kind becomes Percent in the editor, alignment and width switches, keeping the number editor, end alignment and 115 width. In the pack limit, PackBarcode is gone, so only PackSize counts toward mostPacks: a limit of 6 now means six sizes. The comment about counting each kind separately has to go with it, since packs stays a single counter for sizes.

Tests should cover these points. The pack set shows every size, and the finish set stops at six sizes, each followed by its price only where a price spec exists. Column set choices mark shipped sets as Shipped and saved sets as not. The reason column's width survives a save and reload without disturbing OnHand. An unreadable fault is hidden while a brace is open but shown once it closes, while an unknown column is reported either way. Percent columns get a number editor and end alignment. The other files in the feature, such as the bulk create grid and the change model, have the same kind of renames and need a compile check alongside this one.